The mode-change test verifies octal entry and exit by issuing a raw FIFO read of status/control register 2 and masking a bit. That couples the test to the register layout and read protocol. It should assert the chip's mode state directly instead.

Right now ModeChangeEntersOctalModeAndReturnsToSpi builds an SQspiCommandParameters for "Read Status/Control Register 2" (opcode 0x65). It runs PreRegionOperations[3] and reads a byte through _api.ReadDataFifo. It then runs PostRegionOperations[0], reads again, and masks both bytes with AlgoFpgaApiv04.OctalModeBit. So the test relies on the simulated chip answering that read correctly in both SPI and octal framing, and on the bit position. A fault in the read path would show up as a mode-change failure, and the check is hard to read.

I plan to assert on the simulated chip itself: _api.Chip.OctalMode should be true after the pre-region step and false after the post-region step. The other files probably have to give the fake API a Chip with an OctalMode property that the mode-change command updates. I'll check that the register read is still covered somewhere else before dropping it here. The test should pin down both sides of the switch, entering octal and coming back to SPI.